The project compare tool no longer builds against the shared Base.BaseData library. DefineEnum there is now a class that holds nested enums, not a namespace, and its members carry different names. For example, tender types are UNKNOW_TYPE and TENDER_TYPE, and speciality types are BUILD, INSTALL, BACKOUT, OVERHEADLINES, CABLES and MAIN. The tool must compile again and behave as before. The collect-fee category list should still show the plain (white-bill) tables with the same Chinese speciality labels, and the "(招标)" suffix should still mark tender tables.

This file imports Base.BaseData.DefineEnum as a namespace and uses the old enum names: TenderType.WhiteBill as the default for m_tenderType, TenderType.BlackBill for the "(招标)" suffix, and SpecialityType.Architecture, Installation, Removal, Overhead, Cable and Inspection in the switch that builds the Chinese labels. DefineEnum is now a type with nested enums, so the namespace import fails. Every one of these enum names is also gone.

I could qualify each use as DefineEnum.X, as some of the neighbouring files already do. Here, though, a static using of Base.BaseData.DefineEnum keeps the unqualified TenderType and SpecialityType references readable and keeps this file's edit small. After that, I map each old name to its new one by meaning. Architecture becomes BUILD, Installation INSTALL, Removal BACKOUT, Overhead OVERHEADLINES, Cable CABLES and Inspection MAIN. WhiteBill becomes UNKNOW_TYPE, since it means a plain table, and BlackBill becomes TENDER_TYPE.

The risky step is the white-bill mapping. If a plain table is not stored with UNKNOW_TYPE in the library, the category filter on m_tenderType silently lists nothing. That still needs a look at how CollectFeeTable entries get their TenderType. The comment above the loop also has to say UNKNOW_TYPE and TENDER_TYPE. Other files in the tool need the same renames, for ActionType, FeeType, SoftType and the project and sub-project types. A test should load a project and check the category list. It should show the plain tables with the right label for each speciality and no tender tables.